The dashboard's trace grids show wrong rows. When a trace line has a field the handler does not recognise, such as a trailing `seq=4` or a bare leading number like `G:T 42, strat=1`, the grid still gets a row for it. That row is either a copy of the previous field or is mostly empty. Iridium RX error rows are also misaligned: they have no time and every value sits one column too far left. Negative magnetometer and accelerometer readings (`A:T mx=-550, ax=-8192`) are not shown scaled the way positive ones are. Each grid should list only the fields it recognises, and every row should be complete and correctly placed.

Several trace handlers reuse one object array per trace. They fill it when a field name matches and then add it to the grid once per field, whether or not anything matched. The BLE handler does this, and the comment there says so outright. The IO branch and the Cache `SC` branch follow the same pattern. An unmatched field therefore adds a row holding whatever the array already contains: only the time slot if nothing has matched yet, or the last matched description, name and value if something has. The grids then gain rows that never appeared in the trace. I will move each `Rows.Add` inside the branch that fills the array, so that one matched field produces exactly one row. The alternative is to clear the array and skip empty rows after the loop, but that leaves the add detached from the match and is harder to follow. The GSatTrack, AES, LED, GNSS and Iridium TX handlers probably have the same flaw, and I still need to check each one.

The Iridium RX branch has its own fault. It builds a three-slot row and writes the description into slot 0, but the grid's layout is time, description, name, value. So RX rows have no time and every column is shifted. The row needs four slots, with the time in slot 0 and the rest moved up by one, matching the TX branch, which already uses four slots. The same branch guards with `!source.Fields[i].Value.Equals(null)`. That call throws when the value is null, so it can never reach the "Unavailable" fallback. It should be a plain `!= null` comparison.

While working in the Cache code, I notice the `GC` condition checks `Fields[0].Name != null` twice and never checks `Fields[2].Name` before calling `Equals` on it. A third field with no name would throw there. I will correct that guard to check field 2 as well.

The negative readings are a separate issue. With `mx=-550` the expected result is -0.5 gauss, and with `ax=-8192` it is -0.5 G. Presumably the sign is dropped, or the value is not parsed as a number, somewhere in the value parsing or in the accelerometer handler's scaling. I need to find out which before I fix it, because the same parsing may be used by other families.

The tests should pin exact row counts for traces that mix recognised and unrecognised fields. For example, `GS:DCM aes_ccm=ok, seq=4, len=32` should give two rows, while `GS:EP`, `GS:HC`, `E:SHK`, `E:T` and `L:S`, each with a trailing `seq=4`, should give one row. `G:T 42, strat=1` and `I:TX 42, msg=0x41` should each give one row. For an `I:RX err=timeout` line that follows other Iridium traffic, the test should check that cells 1 to 3 of the grid row hold the description, the name and the value, and that cell 0 holds a time string that is not empty. A new test should feed the negative `A:T` line and compare the scaled strings in column 3. Building the expected strings with `ToString()` keeps that comparison independent of culture.